The free-space check in EnsureFreeSpace and in the other data stores calls the native utilities through opaque method names. Each store spells that method differently. These call sites should all use one clearly named free-space query on the shared native core utilities interface, so the disk checks read plainly and stay consistent across stores.

EnsureFreeSpace resolves the brain folder through _brainFolders. It asks _nativeUtilities how much space is free there and throws when that is less than requiredBytes. The query goes through a member with an unclear name. Sibling stores do the same check through their own differently named members, so nothing ties them to one contract. The fix is to point all of them at a single INativeCoreUtilities interface that exposes GetFreeSpace. Other call sites also move to OpenFolder and SetFinderFlag on that interface.

I add a using alias for INativeCoreUtilities in each file, rather than a namespace import, to avoid pulling in other types that might clash. The comparison stays strictly less-than, so exactly requiredBytes free still passes. The exception and its arguments stay unchanged. The field declarations and constructors that supply _nativeUtilities probably need their types updated too. A test should mock GetFreeSpace and check that it throws below the threshold and passes at or above it.